The layout manager places every row one vertical gap too low: row offsets carry an extra vgap that column offsets don't, so grids look uneven and heights don't add up. Each layout pass also leaks the scratch bitmap it measures text with. Both should be fixed.

The row-offset method sums rowSizes up to rowNum and then returns y + vgap. The comment right above it admits this differs from GetX. Because of that, every row's Y position is shifted by one gap compared with how columns are positioned. The layout probably already accounts for gaps elsewhere, since it reserves one gap per column or row when it computes the space for cell contents. So the extra vgap double-counts. I'll return the plain sum so rows match columns. Callers that use this together with GetHeight still need a look, to be sure none of them quietly relied on the offset. A test should pin the Y of row 0 and row 1 to the summed sizes, with no trailing gap.

LayoutContainer creates a 1x1 Bitmap inline and hands it to Graphics.FromImage. It disposes only the Graphics, so the bitmap's GDI handle waits for finalization on every layout pass. I'll keep the bitmap in a local and dispose it after the graphics. The print engine and the other controls get the same cleanup for their scratch bitmaps.